Hosts that consume the IODisplay control through the Altevan.IOLib interop assembly cannot subscribe to its events from .NET. IODisplayClass already implements _IODisplayEvents_Event, but that event view of _IODisplayEvents isn't declared. Users need to attach handlers to KeyDown, Click, MouseDownImage, AcquisitionProgress, BeingDestroyed and the control's other events with ordinary += syntax. Those events must reach them through the control's connection point.

IODisplayClass is declared with ComSourceInterfaces naming _IODisplayEvents and lists _IODisplayEvents_Event among its interfaces. That .NET event interface is missing, so nothing maps a .NET handler onto the COM sink. The fix is to declare _IODisplayEvents_Event in the interface file with one event per sink method, all thirteen: the key, click, mouse-image, annotation-tool, scroll, wheel, acquisition-progress and being-destroyed events. I tie it to the sink and the provider with ComEventInterface(typeof(_IODisplayEvents), typeof(_IODisplayEvents_EventProvider)). I mark it ComVisible(false) and hide it with FHidden, since it is purely a managed view. Each add of a handler should make the provider advise a sink on the connection point. I could hand-write add/remove logic on the class instead, but the ComEventInterface route is what the runtime already knows how to wire.

Several other pieces change with it. IODisplayClass declares the thirteen events as extern. The IODisplay coclass interface derives from IIODisplay and _IODisplayEvents_Event. The provider gets a Cleanup method shared by Dispose and the finalizer, which unadvises every sink and ignores errors from a control that is already gone. AcquisitionProgress's cancel becomes out, so with no handler attached it returns false. A test should add and remove handlers, fire events, and check that disposal unadvises cleanly.